The DMX interface drivers have drifted out of step with the current DMXLIB base class and enums. They dispose through differently named overrides and use parameter-type and send-mode values that no longer match. I want the Enttec-style driver and its siblings back on the shared contract, so that they build and behave consistently when they are shut down and when their settings are saved.

Today this driver overrides the public Dispose. It closes the Enttec interface, disposes the library object and then calls base.Dispose itself. Its three timing parameters (PBreaktime, PMarktime, PFPS) are tagged EDMXInterfaceParameterType.Options. The sibling drivers use OnDisposing, Select, WRITE, ReadWrite, Changeable and similar values, so the drivers mix several vocabularies. The base class probably now owns Dispose and calls a protected DisposeHook. I'll override that instead. The close-then-dispose order stays, and the explicit base call is dropped, since the base presumably drives the sequence itself. That still needs a look, so that cleanup runs exactly once.

Breaktime, marktime and FPS are user settings that should be saved, so PERSISTENT is the right tag. The same mapping applies to the other drivers' parameters, with READONLY for the quality value. A test should check that disposing closes the interface before freeing the library object and that it happens once. It should also check that all three parameters report PERSISTENT.